The nearest-neighbour sorting code in the reef list controller has confusing, misspelled names. The boolean parameter of sortByPosition reads "sartSortingFromTop". The loop counter in both the ReefList.Item sort and the UI_ReeflistElement sort is called "serOffsetIdx", which says nothing about its role. Anyone reading or maintaining this sorting logic has to work out what these names mean. Please give them clear, correctly spelled names that say what they are. Behaviour must not change: the sort order, the start-from-top default and the results must stay exactly as they are today.

sortByPosition copies the input into a work list. It picks a starting item: with the flag sartSortingFromTop, which defaults to true, the choice leans on the largest map y coordinate. It moves that item into retVal, then runs a loop list.Count - 1 times. Each pass takes retVal[serOffsetIdx], finds the closest remaining item on the region map, and moves it across. A second routine does the same greedy chain over UI_ReeflistElement, using reefMarker.rectTransform.anchoredPosition, and its counter has the same name.

Nothing is broken. The trouble is readability. "sart" is a typo of "start". "serOffsetIdx" is opaque, and it is unclear what "ser" stands for. The counter indexes the item most recently appended to retVal. retVal gets exactly one item per pass, and it already holds the start item before the loop. So at iteration i, retVal[i] is the last sorted element, and lastSortedIdx describes that exactly. For the flag, startSortingFromTop fixes the spelling and keeps the meaning.

I could replace the index with retVal[retVal.Count - 1] or a "last" variable and drop the indexing. That would change how the loop reads and could behave differently if a pass ever failed to append, for example if nearestIdx stayed -1. I keep this a pure rename so behaviour is exactly the same. The default value true stays.

The renamed parameter is an optional bool. Callers that pass it by position are unaffected. Any caller that uses the named argument sartSortingFromTop: would stop compiling, so I still need to search the project for that. The local counters are private to their loops and carry no such risk. Each loop's references to retVal and its condition (list.Count - 1) get updated together. No test should be needed beyond confirming the project compiles. If sorting tests exist, they should show identical output ordering for both routines with the flag true and false.